Log4Net logs fail to load correctly when the underlying stream hands back fewer bytes than requested in a single Read. That is legal for any stream and happens with network or wrapped streams. When it does, an event's text comes back truncated or padded with leftover buffer bytes. That breaks field parsing, times and RawLine. Both reading an event at an offset and reading a record during indexing should always get the full record, or as much as the stream has.

Today the Log4Net reader calls _stream.Read(buffer, 0, length) once and then decodes the whole buffer. The record reader does the same with the reused _buffer, calling stream.Read once and then GetString(_buffer, 0, length). If Read returns short, the first decodes zero bytes that were never filled. The second is worse: it decodes stale bytes left from an earlier, longer record. Either way Log4NetLine gets malformed XML, and its fields and Time come out wrong. The fix is to loop on Read, adding to the offset, until length bytes are in or Read returns 0. Then only the bytes actually read get decoded. I prefer this to reading through a StreamReader because the code works on byte offsets. A clean end of stream then just yields a shorter string instead of a hang.

The same single-Read pattern probably exists in the line indexer and the regex line reader, and the format detection should use ReadBlock, so those need the same treatment. A test should run the log4net and text cases through a stream that caps each Read at a small count, such as 16 bytes. It should check the event count, each field, Time and RawLine, and the indexed thread values.